A world boss rank test sits in the guild tests, away from the other world boss battle checks. It duplicates the whole battle flow, and it relies on a brittle tap-and-wait loop around Btn_Finish. The rank label checks, "Th 1" on the boss screen and "Th 1 Rank reward" after claiming, belong with the existing world boss battle test. A failing test should also not leave its host running and holding ports for the next test.

Today GuildTests has its own fact for the scored world boss battle. It starts in the lobby as "Hunter", walks into Dragon's Lair, sets HeroDamage, and taps NormalAttack. Then it loops with `host.Tap("Btn_Finish") && false || host.WaitFor(...)`, an unclear expression that only exists to keep tapping until UIM_Stage_WorldBoss appears. After that it checks the two Rank_Label texts. The world boss test in BattleTests already plays the same battle with proper Tap/TapResult helpers and reaches the same screen. So I'm moving the two rank assertions there: "Th 1" after the points label, and "Th 1 Rank reward" after Btn_GetReward together with the conquest point check. Then I delete the guild copy. This tests the same behaviour without a second, slower battle run.

Separately, when a test fails before its using block owns the host, the GameHost is never disposed, and the next test can't bind its ports. I'll have TestHost.Start remember the last host and dispose it before starting a new one. Disposing a host that its test already disposed probably needs to be harmless, and that still needs a look.